The file server delegate forwards the file transfer client's progress events through a private handler called OnPropertyChanged. That name suggests property-change notification, which this is not, so anyone reading or maintaining the class is misled. The handler should be named for what it actually does: relaying FileTransferProgress events. Behaviour should stay exactly the same.

Today FileServerDelegate subscribes a private method named OnPropertyChanged to FileTransferClient.FileTransferProgress in two places: in the constructor that takes isLocalTransfer, and in the branch that builds the client from a remote IFileTransferServer obtained through Activator.GetObject with _fileServerUri. The handler only calls OnFileTransferProgress(e). Its name has nothing to do with property changes. It also sits uncomfortably close to the INotifyPropertyChanged convention, so a reader could reasonably assume the class raises PropertyChanged when it does not.

I'll rename the handler to the conventional source_event form, FileTransferClient_FileTransferProgress, and update both subscription sites so they use the same name. Wrapping the forwarding in a lambda would be an option, but a named method keeps the handler easy to find, so I'll stick with the rename. The method is private, so no callers outside this class need updating. Whether anything else refers to the old name, for example through reflection, still needs a quick search. Behaviour does not change, so a test only needs to confirm that a progress event from the client still reaches OnFileTransferProgress subscribers with the same event args.